The pause screen's text-building code carries needless noise. It concatenates empty strings and calls level.getTarget() a second time right after storing the result in a local variable. This makes the label logic harder to read and review. The cleanup must not change any label text the player sees, and it belongs to a wider pass removing redundant locals and leftovers across the screens.

In PauseScreen, both the target-setup code and SetText build targetLable.text with a leading `"" +` or a trailing `+""`. In C#, adding an empty string does nothing here. The expression already becomes a string through the `" : 00"` suffix, or through the leading `" "` in the objective branches. SetText also stores level.getTarget() in `target` and then calls getTarget() again for the null check. I'll drop the empty-string pieces and test `target != null` directly.

The risk is changing output. Without the leading `""`, `GetTargetTime() / 60f + " : 00"` still works: the division runs first as a float, then it is concatenated with the string, so the text stays the same. The objective branches keep their `" "` prefix and the separate `" :00"` append. Reusing `target` is probably equivalent unless getTarget() has side effects or can return different values between calls, and that still needs a look. A test should check that the label text for a TIME target and for TIME and non-TIME objectives matches the current output exactly.